When a branch has no 'BATCH NO' running-number row yet, the batch-number lookup yields 0 instead of a real batch number, and it does not record that number. The first batch for a new branch should get a proper number that is saved, so later batches keep counting from it.

Right now, on the new-row path the code queries BranchRunningNumbers for the branch's 'BATCH NO' row, calls GetNextBatchNumber to get pNewNo, and then falls out of the If without returning anything. The removed comment says it outright: the function ends without a Return, so callers get the Integer default of 0. Nothing is written back either, so the counter never advances for that branch.

I want this path to work the way the existing-row branch above it does. I tag rs with vcBatchNoBranchTable so InsertUpdateRecord knows which table to write. I set lastrunningno on the first row to pNewNo, save it, and return pNewNo if the save succeeds. One thing still needs a look: rs.Rows(0) assumes the query or GetNextBatchNumber leaves at least one row. If the save fails, the function still falls through to 0. A test should check that a branch with no counter row gets a nonzero number, and that a second call gets the next number after it.